Two problems in the admin screen code. When a drawer count dialog finishes for a currency, the amount lands on the right row, but that row's TOTAL (amount times exchange rate, rounded with the system rounding factor) is never computed for it. The tab total therefore comes out wrong. Separately, splitting an XML string on its separator stops too early when the separator sits at the very start of the text, so some pieces go missing. Both should work: the edited currency row gets its correct total, and splitting returns every piece.

In the currency count handler, the dialog's TotalAmount is written to the row at vwCurrencies.FocusedRowHandle. Focus is then set to int.MinValue to move it off that row. Every later read of AMOUNT and CHANGE, and every write of TOTAL, goes through GetDataRow(vwCurrencies.FocusedRowHandle), so all of them now point at the int.MinValue handle instead of the edited row. The existing comment even says so. As a result the edited row's TOTAL is not updated, and the tab total, which is summed from every TOTAL in the view, is off.

I'll capture the focused handle in a local before moving focus and use it for every GetDataRow call that follows. I could instead move the focus change after the total calculation. But the focus move probably serves a purpose of its own, such as committing the edit or refreshing the grid, and I don't want to shift its timing. Keeping the handle leaves the order alone. Both branches still need to use the saved handle: the decimal case with Util.Round and Admin.SystemParameters.RoundFactor, and the DBNull case. The comment should be corrected to match.

In the splitting loop, startOffset advances to pos + xmlSplitter.Length, and the loop continues only while pos > 0. A match at index 0 is a valid hit, but it ends the loop. pos is probably -1 when nothing is found, so continuing while pos >= 0 keeps going after a match at the start and still ends on a miss. I should check that the search always advances, so a zero-length splitter can't loop forever.

Tests should check three things. After a count, the edited row's TOTAL equals the rounded amount times the rate, for example 10 at 1.2345 before rounding. A non-decimal amount leaves DBNull in TOTAL. Splitting text that begins with the separator returns all of its parts.